Two geometry results are wrong. After the bolt layout spreads leftover plate length over the existing gaps, the lower edge distance, and likewise the right side distance for columns, is computed from the gap total before redistribution, so the distances no longer add up to the plate size. Separately, the line-versus-circle test gives wrong answers for lines that slope downward, and one of its range checks compares a coordinate against the radius. Edge distances should match the plate, and hit tests should follow the real line.

In the row redistribution case, `UpDateSpace` runs and the loop rewrites `bolt.ListSpaces`, but `bolt.DistanceLower` is still computed as `plateDimm - totFastW - bolt.DistanceUpper` with `totFastW` taken before that. The comment even says so. The column case has the same pattern: `bolt.ListSpacesColumn` changes and `DistanceSideRight` uses the old `totFastH`. I recompute each total from the updated list with `SummSpaces` just before the subtraction. I do not try to adjust the old total inside the loop, because that would duplicate the redistribution logic. I should check whether other cases read `totFastW` or `totFastH` later and expect the old value.

In the line/circle routine, the ends are sorted on X and on Y separately. A line from top-left to bottom-right therefore becomes the mirrored line from bottom-left to top-right, and the result is tested against the wrong segment. The fix swaps whole endpoints when `Xs > Xe`. It only orders by Y when the line is vertical, where X cannot decide the order. Horizontal and upward lines behave as before. Later in the routine, the check `Xs <= rad && Xe >= Xc` compares a coordinate with a half-diameter, which makes no geometric sense. It is probably meant to ask whether the centre's X lies between the ends, so it becomes `Xs <= Xc`.

Tests should check three things. First, after redistribution, upper distance plus the sum of spaces plus lower distance equals `plateDimm`, and the same holds for the columns. Second, a downward diagonal through a circle returns true, while a circle that only touches its mirror image returns false. Third, a vertical segment given bottom-to-top or top-to-bottom gives the same answer.